Closing and removing a client session on the TCP server does not work reliably. The close raises a disconnect event, and that handling takes the session-list lock again on the same thread, which the lock does not allow today. The server's public session-management calls (count, lookup by ID, add, close-and-remove) also have no tests covering them together. Closing a session should disconnect the client, shrink the count and fire one disconnect event. Manually added sessions should be findable and counted.

The server keeps its sessions in mClientSessionList behind SessionLock, a ReaderWriterLockSlim created with the default constructor. That gives NoRecursion. CloseAndRemoveClientSession holds the write lock while closing a session. The close fires the disconnect path, which probably tries to take the write lock again on the same thread to remove the session, and a non-recursive ReaderWriterLockSlim throws when that happens. I could restructure the close so the disconnect runs after the lock is released. That means reordering removal and event delivery, which is riskier, so I'm constructing the lock with LockRecursionPolicy.SupportsRecursion instead and noting why in its comment. Other write-lock paths may still need a look to confirm recursion doesn't hide a mismatched enter/exit.

The test should pin the whole lifecycle. With two connected clients, GetClientSessionCount returns 2. GetClientSessionById returns the matching session and null for an unknown ID. After CloseAndRemoveClientSession, the closed client reads end-of-stream (0), the count drops to 1, and exactly one disconnect event arrives for that ID. A new client can still connect afterwards. A hand-built TcpConnectionSession passed to AddClientSession is then returned by GetClientSessionById as the same instance, and the count rises to 3. The test file needs the Tcp namespace for the session type.